Scrolling through the product list never lets go of thumbnails. When a cell is reused for a different product, the previous product keeps its thumbnail texture loaded. Long scrolls therefore keep piling up textures. A recycled cell should release the thumbnail of the product it showed before.

In `UpdateCellViewsHolder`, the adapter copies `ViewsHolder.ItemIndex` into a local. It then unloads the old product only if that local differs from `ViewsHolder.ItemIndex`. That compares a value with itself, so the condition is never true and `Product.Unload()` is never called on recycle. The holder already keeps its previous `Model`, so the right test is whether that model differs from `Data.LazyListLoader[ItemIndex]`, the model it is about to take. I could store a previous index on the holder instead, but comparing the models directly is simpler. It also gives the right answer when the holder is rebound to the same product, where nothing should be unloaded. On the first bind `Model` is null, and the null-conditional call already skips it.

The test browses full slabs and waits for the loading icon to go. It takes the first product from `LazyListLoader` and checks its `ThumbnailTexture` is set. It then scrolls to `verticalNormalizedPosition` 0, settles, and asserts the texture is null. Two assumptions need checking: that `Unload` clears `ThumbnailTexture`, and that scrolling that far really recycles the first cell's holder.